A user with channel rights granted per channel (for example select on two channels, insert on only one) has no checked path for building the per-channel rights table covering all of his channels. This needs to work and be tested, so that mixed per-channel rights come out right.

This test already puts dan through the role and per-channel setup. He gets select on channels TV One and TV Two. In Reports (area 3) his own 0 is not overridden by the role's 1, and the rights text lists select on both channels. What it does not check is the per-channel temp table named ##C_<user>, which FillActualChannelsRights(2, level) fills across all of his channels. That table and the AccessAllChanels flag are probably what other code reads to filter rows by channel. So I want the fill to report true for select, because he has it on every channel. For insert it should report false, because he has it only on TV One. It should also leave AccessAllChanels false.

I also want to look at the table itself, and not only the return value. Counting the rows where uch_acc = 1 after the insert call should give exactly 1, for TV One. That pins down two things. First, the last fill rewrites the table and does not add to it. Second, each channel's level is judged on its own, not taken from the role as a whole. If the helper falls short, FillActualChannelsRights may need fixing for mixed per-channel levels. The table name is quoted because of the hyphen in "usr-dan".